The Calibration menu in VectorStarExpand does nothing on the analyzer. Users cannot load a cal kit, measure the open/short/load/thru/isolation standards on chosen ports, or apply the finished calibration. Wire these keys to the analyzer so a 1-port or 2-port calibration can be run end to end. If the analyzer refuses a calibration because a standard is missing, the user should see its error.

The remote-command layer in VNARemote stops at setting up the collection method. It already sends the cal type, method, line type and the reflection, transmission, forward and reverse flags with :SENS{ch}:CORR:COLL:METH. Nothing yet asks the analyzer to measure a standard, compute and save the correction, or take a cal kit. I am adding three small wrappers that follow the existing Write style. MeasureCalStandard sends :SENS{ch}:CORR:COLL:{Standard} {Ports}. Taking the standard mnemonic ("OPEN", "SHOR", "LOAD", "THRU", "ISOL") and a port string ("1" or "1,2") keeps a single entry point, where one method per standard would add little. ApplyCalibration sends :CORR:COLL:SAVE. LoadCalKit sends the file name in quotes followed by the file bytes as base64, which needs System.IO in this file if it is not already imported.

MainForm maps each menu key to these calls, using the selected port for the 1-port keys. It gets a replaceable ShowError so that an analyzer refusal, such as Done with a standard missing, shows up without a blocking message box in tests. The tests should cover three things. A full 1-port cal turns :SENS1:CORR:STAT? to 1 and the Correction key turns it back to 0. Done with the Load standard missing produces one error containing "missing", and correction stays off. A 2-port cal with all its standards applies.